The contract sub-contracting filter class is hard to read. Every lambda repeats the full entity type for its parameter, even though the expression type it is assigned to already fixes it. Array initializers state an explicit element count, and numeric literals are written as doubles where plain integers would read better. The result is long, noisy lines, most visibly in the ordering switch and the filter predicates. I want the file cleaned up so it reads like ordinary modern C#. Filtering and sorting must behave exactly as before, and the sibling amendment-filter class, which shares the same sorting logic, should be tidied to match.

Today every predicate and key selector in this filter class is written as `(Entities.ContratSousTraitance e) => ...`. The methods return `Expression<Func<Entities.ContratSousTraitance, bool>>`, or an ordering expression over the same entity, so the parameter type is already known from the target. The ordering method is the worst case: thirteen switch arms each repeat the type, and the "Montant" arm also types its inner `Poste p`. The default `Statuts` value and `ReinitFilters` both build the array as `new EStatutContratSousTraitance[4] { ... }`. The code calls `AddDays(1.0)` and `AddDays(-20.0)` and coalesces with `?? 0.0`. All of this compiles and works. It is just verbose, and it hides what each filter actually tests.

The fix is to let inference do its job. Each lambda gets assigned to a strongly typed expression: a return value, a `List<Expression<...>>` element, or a `list.Add` argument. That means `e => ...` and `c => ...` produce the same expression trees. In the switch expression I rely on target typing of the arms against the method's return type. I need to check that every arm still converts, especially value-typed keys such as `e.Statut`, so that the boxing or conversion nodes in the tree stay the same as they are now. Adding a cast or an explicit local would just bring the noise back, so inference is the right tool here.

The numeric literals need a closer look, because here a type can change. `AddDays` takes a double, so `1` and `-20` convert implicitly and the date window from `dateMin` to `dateMax` stays exactly one day. The `Montant` sum is subtler. `p.PrixUnitaire ?? 0` keeps a double result only if the property is `double?`, and it probably is. If it were `float?`, switching from `0.0` to `0` would narrow the result type and change what `Sum` returns. I will confirm the `Poste` property types before touching that arm.

For the arrays, dropping the explicit `[4]` removes a redundant count. The compiler already requires it to match the initializer, and without it a future status added to the defaults will not also need the size edited. I keep the default `Statuts` and the reset in `ReinitFilters` identical, so that reinitializing restores exactly the startup state.

The ordering switch also exists in `AvenantsContratSousTraitanceFilterData`, along with its `Criteria` lambda. I will clean that class the same way so the two stay easy to compare. Nearby model code has similar noise, such as `(int)(-1)` casts, a `regex.Match` result held in a variable named `test`, and a fully qualified attribute name. I can tidy those in the same pass as long as their behaviour does not change.

Tests should prove this is purely cosmetic. For each `OrderField` value, including null and an unknown string, the selector should sort a small in-memory set the same way as before, with "Montant" producing the same totals. The combined filter should still exclude deleted, disabled and archived contracts. The date filter should include a creation time inside the selected day and exclude midnight of the next day. The 20-day reception window should behave as before. `ReinitFilters` should restore the same default status set that a new instance starts with.